In the main window, selecting an item in one pane (the tree, the list view, the favorites or lstList) should clear the selection in the other panes and keep it only in the chosen one. Today the chosen pane can lose its own selection, or end up not recorded as the last selected pane. Record functions then act on the wrong pane or on nothing.

LastSelectionDoneIn stores iPaneID in m_iLastSelectdPaneForRecordFunctions and then clears the selection in the other panes. Clearing a pane's selection raises that pane's selection-changed event. Those handlers probably call LastSelectionDoneIn again with their own pane ID. That nested call overwrites the stored pane and clears the other panes, including the one the user actually clicked. So the outer call's intent is undone by its own side effects.

A simple reentrancy guard is the fix: a form-level boolean set on entry, checked first, and reset in a Finally so an exception logged in the Catch cannot leave it stuck. I prefer this to unhooking each pane's handlers or adding checks in every handler, because it keeps the fix in the one method that causes the cascade. A test through the main-window fixture should select in one pane, then in another. It should check that only the last pane keeps a selection and that the stored pane ID matches it.